The host's scenes build a jukebox, but the game's music never really gets a chance to run. The main menu has no starting song. The farm has nothing set up to choose between its normal and winter tracks. The mixer has only a fade snapshot, so the jukebox has none to return to. And since the host makes no sound, nobody can tell what would be playing. I want the menu and farm music to play as they would in the game, and the log to say which clip starts and at what music volume, so tests can check it.

Right now `AddCameraAndJukebox` does three things. It creates the shared `MainMixer` once, with five groups and a single "Fade" snapshot. It adds a tagged main camera with a listener. It adds an inactive "Jukebox" object, gives its `JukeboxScript` the Music group (`groups[1]`), and reactivates it. The method returns the camera, and the farm scene chains `AddComponent<MilkThirdPersonCamera>()` onto that. Nothing else touches the jukebox. The main menu never gets a `StartingSong`. The farm has no music player. The jukebox's `Snapshot` is never set, so whatever code applies or returns to a snapshot probably finds nothing to use.

I want callers to get the jukebox script back without breaking that camera chain. Returning the jukebox would force the farm scene to look up the camera another way. Calling `FindObjectOfType<JukeboxScript>` after the call would work, but it is roundabout when the method has just created the script. So I give the method an `out JukeboxScript` parameter and keep the camera as the return value. The boot scene discards it with `out _`. The main menu uses it to set `StartingSong` to the clip at "Audio/Music/Menu". The `StartingSong` has to be set before the jukebox's first update. I expect that is fine because it happens in the same scene-building callback, but it is worth confirming when the script reads it.

For the mixer, I add a base "Snapshot" at index 0, ahead of "Fade", and assign it to `script.Snapshot`. Putting it first changes the index of "Fade". I need to check that nothing else reads the snapshots by position rather than by name.

On the farm, the music and the ambience are separate. The ambience, which the stage items drive, probably plays through the jukebox's own source. The farm's music goes on a second `AudioSource` on the same object, routed to the Music group, with a `MusicScript` whose `HappyMood` is "Audio/Music/Farm" and whose `SadMood` is "Audio/Music/FarmWinter". I want to confirm that `MusicScript` picks up the source on its own object and does not need another field set.

Since nothing can be heard, I add a small `JukeboxLog` behaviour on the jukebox. In `LateUpdate` it goes through every `AudioSource` under the jukebox and remembers the clip each one is playing, or null when it is stopped. When a source's clip is non-null and differs from the previous frame's, it logs "Jukebox plays:" with the clip name and the mixer's "MusicVolume" in dB. Because a stopped source resets to null, the same clip starting again is logged again. That is the behaviour I want for replays. A source that keeps playing is logged only once. I should check that the mixer actually handles "MusicVolume" in `GetFloat`. If it doesn't, the logged value is just whatever the out parameter is left holding. The volume matters because a fade driven by the snapshot should show up in the log.

A test should sign in to the main menu and expect "Jukebox plays: Menu" in the log. It should then enter a new farm and expect the farm clip, with the winter clip under the sad mood if that can be reached. It should also check that a clip that keeps playing is not logged a second time. The new HUD tests that cover the music are where these checks belong.